Business classes built with isLoad set to false leave their DataTable unset, while several other classes start from an empty table, so callers cannot rely on a usable table. Every table class should follow one rule: load its rows when asked, otherwise start from an empty table with the right columns. This includes the permission-approval and travel-detail classes.

Today Hr_Employee_Permission_Approval and Hr_Employee_Travel_Bussiness_Detail call the base constructor with only the table name and key. They call LoadData() in their own constructor only when isLoad is true. With isLoad false nothing is loaded, so DataTable is probably still null. Hr_Calculate_Timer_Log and Hr_Device_Commands instead load EmptyCommand() in that case. The same if/else is copied across many classes and has already drifted apart. I want one protected BusinessBase constructor that takes isLoad and calls LoadData with either the select built from SelectCommandText or EmptyCommand(). Each subclass then only passes its flag, and classes that always load pass true. I keep the old constructor because other classes may still use it.

SelectCommandText is virtual and now runs from the base constructor, before the subclass constructor body. The old call also ran before any caller could set Day_Start or similar properties, so the query should see the same state. I assume LoadData() means the same as loading GetSqlStringCommand(SelectCommandText), but I still need to confirm that. With isLoad false the table is now empty instead of null, so any code in these classes that tests DataTable for null needs a look. A test should check both flags: with false, DataTable is non-null, has the table's columns and has no rows; with true, it holds the selected rows.